Section titles containing angle brackets, such as "Приложение <Form 0503121>", do not appear correctly in the navigation tree on Navigation.aspx. The brackets and the text between them are treated as markup instead of being shown. Titles should appear in the tree exactly as editors typed them.

The navigation control builds the tree as one HTML string. It uses string.Format and drops item.Title straight into the list-item markup inside the Chapter.aspx or Article.aspx link. A title like "Приложение <Form 0503121>" therefore reaches the browser with "<Form 0503121>" read as an unknown tag, and that part of the title vanishes from the visible text. The fix belongs where titles are formatted into the tree, probably by HTML-encoding each title before insertion. Encoding the whole result string would not work, because it would also break the tags the control emits on purpose. Every branch that writes a title should get the same treatment, including chapters, articles and child lists.

The test should pin this down end to end. It inserts an article row into CONTENT_447 with such a title, IsContainer 0 and SortOrder 999, then fetches Navigation.aspx and asserts that the page text contains the full title with its brackets. A finally block deletes the content_item rows matching that SortOrder, so the shared database stays clean even when the assertion fails.